The horizontal level-select scroll scripts store their per-frame mouse x delta in a field named Diff_Y, and the vertical upgrade scroll keeps its previous mouse y in Init_X. The names contradict the axes the values track, which invites bugs. The names should match the axes, with scrolling behaviour unchanged.

In LevelScroll2, while the mouse is held on the texture, the code subtracts Init_X from Input.mousePosition.x and stores the result in Diff_Y. It then stores the current x back into Init_X and sets Offset to Diff_Y * 0.001f. A dead zone between -0.1 and 0.1 clears isMoving. So Diff_Y is purely a horizontal delta and the name is simply wrong. LevelScroll has the same misnaming. Upgrade_Scroll has the mirror problem: it scrolls vertically but stores the previous y in Init_X, and a comment is needed just to say so.

I'm doing a plain rename rather than adding comments, because a comment only papers over the contradiction. In LevelScroll2 I rename Diff_Y to Diff_X at its declaration and at every use. The arithmetic, the 0.001f factor and the dead-zone bounds stay the same. The fields are private, so the rename probably doesn't reach other scripts, but a search is cheap. Upgrade_Scroll gets Init_Y, and its explanatory comment goes. A quick drag test on each scroller should confirm identical offsets and isMoving behaviour.